In the shop scene, the Iron Sword currently costs two Wood as a trade item, and the shopkeeper stands off to the left of the scene. The sword should need just one Wood, and the shopkeeper should stand in a more central, reachable spot so players can find and use the shop easily.

The scene setup in GameScene builds a shop: the Iron Sword entry needs a Wood trade item with tradeItemQuantity of 2, and the Shopkeeper sprite is created through Sprite2D at -4, 0, with a BoxCollider2D and a Shopkeeper component holding shopData. Two Wood is probably more than a player can easily gather before reaching the shop, so I drop the quantity to 1. That is a data tweak and keeps the trade-item flow the same, unlike removing requiresTradeItem altogether. The helmet's price and single stock do not change.

For placement, I move the keeper to 0, 3, assuming the last two Sprite2D arguments are x and y. I still need to check that nothing else in the scene sits at that spot or overlaps the 0.8 by 1 collider, and that the player can reach it. A test or playthrough should confirm that buying the sword takes exactly one Wood and that walking to the new spot opens the shop.